The partial class DatasetParameterContainer for the HA_11_47_0101_5x4B device model does not build, because several fields, for example STD_LockingState_1, MDI_ModuleAvailable_4, CO_AdjustMode_1 and CO_SimulationMode_1, are declared in more than one of its partial files. Each field should be declared exactly once across the partial class, with its current name and type unchanged. The dependency and refresh attributes name these fields by string, so they must keep resolving.

DatasetParameterContainer is spread over many partial files. Each file seems to have grown its own copies of the fields its attributes depend on. In this file that means ModuleInfo_ActInstance, STD_LockingState_1, MDI_ModuleAvailable_4 and MDI_ModuleAvailable_5. STD_LockingState_1 in particular is declared in nearly every part. C# rejects a member declared twice in the same type, so the container cannot compile. The doc comments here are right that the dependency strings need the names, but the names only have to exist once. I could rename the duplicates per file, but that would break every string reference such as "$.Parameters.ModuleInfo_ActInstance" or the bare "MDI_ModuleAvailable_4", and the compiler would not catch it. So I drop the redundant declarations and keep a single one per field.

MDI_ModuleAvailable_4 and CO_AdjustMode_1 still have a surviving declaration in another part. For STD_LockingState_1, ModuleInfo_ActInstance and MDI_ModuleAvailable_5, I still need to confirm that exactly one declaration remains somewhere in the partial class, with the same type: EDDBitEnumerated16DataObject, EDDU32DataObject and EDDU8DataObject. The trailing "= null" initializers on some copies make no difference, since fields default to null anyway. The warning comments leave with the removed copies. It is probably worth moving the rename caution onto the surviving declaration. A test should check two things. First, the container compiles. Second, via reflection, every name used in a DependencyAttribute or refresh list, including the instance 3, 4 and 5 availability sources, maps to exactly one public field of the expected type.